The apple scenario ends with the arrow hitting "the man", but that step looks up the target by the global name "telo". That name is also used on archers' body parts, so the arrow may hit the wrong figure. The hit should always land on the man holding the apple, and other tests need to pick body parts of archers and of other figures the same way.

Right now Part only accepts a RagdollWithBow, and it returns the first direct child transform with the given name. The apple scenario's last shot does not use it. It calls GameObject.Find("telo") instead, and that returns whichever object named "telo" Unity finds first. Archers probably carry "telo" children too, so the lookup is fragile. It can aim at the hero rather than the man on the cart, and "the arrow hits the man" would then show the wrong thing.

I'll widen Part's parameter to Component, since it only needs transform anyway. That lets it take Find<RagdollWithApple>() and scope the search to that figure's own children. Existing callers that pass RagdollWithBow still compile. Part still uses First, so it throws if the child is missing, and that failure is clearer than a silent wrong hit. New duel and shop tests rely on this targeting, and one of them repeats the same scoped "telo" lookup for the apple man. A test should pin down that the collision lands on the RagdollWithApple's body and ends the round.